The handler that turns SpaceNavigator sensor readings into commands keeps each axis reading in a variable named T1, T2, T3 or T4. Nothing in those names says which motion they carry. To see that T2 is the forward/backward tilt or T4 the left/right tilt, a reader has to trace each one back to its Translation or Rotation source. This makes the threshold chain hard to review and easy to get wrong. The names should say what motion each value represents, so the mapping from axis to threshold to command reads directly. Behaviour must not change at all.

The handler reads four values from the sensor and casts each to int. T1 is Translation.Y and is the push/pull value. T2 is Rotation.Angle times Rotation.X, the forward/backward tilt, and a German comment says as much ("Neigung vor/zurück"). T3 is Angle times Rotation.Y, which is compared against iThresholdRotLR and sends the rotate commands. T4 is Angle times Rotation.Z, which is compared against iThresholdLR and sends the left/right commands. An else-if chain then checks each value against the positive and negated threshold. The first hit sets mtsLastCommand to now plus dDelay and calls processInput with the matching command string.

The numbered names give none of that away. T1 is the last axis checked even though it is numbered first, so the numbers don't follow the priority order either. A reader checking whether T3 belongs with iThresholdRotLR or iThresholdLR has to work it out from the arithmetic above. The thresholds are already named by motion (UD, RotLR, LR, PP), so the values should match them. I'll use iPushPull, iUpDown, iRotLeftRight and iLeftRight, which also follow the Hungarian-style i prefix used on iThresholdUD and the others.

I'm choosing plain renames over pulling the axis math into helpers or a small struct. The task is readability, and the chain already reads well once the names make sense. Restructuring would put at risk the else-if priority, which the comment calls out as deliberate: tilt first, then rotation, then left/right, then push/pull. Renaming leaves the order, the strict comparisons and the shared rate limit untouched. Each value gets the name of the threshold it is compared against. iUpDown goes with iThresholdUD, iRotLeftRight with iThresholdRotLR, iLeftRight with iThresholdLR and iPushPull with iThresholdPP. That keeps the pairing visible at every comparison.

One spot needs care: a comment refers to a variable by name. The worked example explains that Angle 40 with X 0.5 gives T2 = 20, above the default 16, which sends "Tilt Backward". That text has to say iUpDown now, or it points at a variable that no longer exists. I'll rewrap the comment to fit. Nothing about truncation or the threshold values changes, so the rest of the explanation stays correct. The German comment on the tilt line can stay, because the new name says the same thing.

These are locals, so no other file should depend on them. Still, I'll search the method to make sure no later use of T1 through T4 is missed below the part I'm editing. The compiler would catch a missed one anyway, since the old names disappear. The thing to double-check is that no rename swapped two axes. Y must stay with push/pull and rotate, X with up/down, and Z with left/right.

Behaviour stays exactly the same, so a test should pin the mapping rather than anything new. With the default thresholds, a rotation whose Angle times X is just over the up/down threshold should send sCtrlDown. The negated case should send sCtrlUp. A value exactly equal to a threshold should send nothing, because the comparisons are strict. When several axes exceed their thresholds, only the highest-priority one should fire. A second event before mtsLastCommand expires should send nothing. If these results match before and after the rename, the change is purely cosmetic.